The tiles view code in MetroDCA refers to the action request enum through a partial `Data.` prefix. Once the project's namespace declarations are filled out, that prefix no longer resolves reliably and the build breaks. The enum references should compile cleanly again, and tile extension and option-selection behaviour must stay exactly as it is.

Two places in this view compare `itm.Data.Action.Request` or `selection.Data.Action.Request` against `Data.ActionRequest.EXTEND_PRESENTATION` and `EXTEND_PRESENTATION_CONDITIONAL`. The first decides whether a list box item gets an extension: always for EXTEND_PRESENTATION, and for the conditional value only when the extension manager's `IsExtensionNeeded` returns true for the container. The second, `ProcessListBoxItemSelection`, passes any non-null action that is not EXTEND_PRESENTATION to `HandleOptionAction`. The weak spot is the `Data.` qualifier. Its meaning depends on how C# resolves `Data` from inside `MetroDCA.View.Tiles`. Namespaces such as `MetroDCA.Data` are being declared alongside this work, so `Data` can now bind to a different namespace than intended, and the `Data` member on items adds to the confusion.

I'll use the plain `ActionRequest` name and let the file's using directives pick the type. I still need to check that the namespace holding `ActionRequest` is imported and that nothing else brings a second `ActionRequest` into scope. A fully qualified global path would also work but is noisy, and the other files already fix things through usings. A test should confirm that both extension cases and the selection dispatch behave the same as before.